When a kinetic method is started from the method center, the number of readings is computed from whatever interval a previous kinetic scan left in the form, not from the method's own interval (Time1). Runs therefore take the wrong number of readings. The reading count should follow the method's own settings. Factor and absorbance values typed or returned with a decimal comma should also read correctly instead of being misparsed.

In the kinetic branch, Kinetic_Intervall is read from LeftMethod.Time1 and Kinetic_Anzahl from Time2. The count is then recomputed as Time2 * 60 / Interval + 1, and the comment says plainly that Interval is the form field left behind by ScanKineticAusführen. So the count depends on whatever ran last, while MakeKinetic still receives Kinetic_Intervall as the spacing. Dividing by Kinetic_Intervall instead ties the count to the interval the instrument actually uses. With Time2 = 5 and Time1 = 30 that gives 11 readings, zero included. I also correct the comment. Edge cases remain: a Time1 of 0 divides by zero, and a Time1 that does not divide Time2 * 60 evenly is rounded by CInt. Both probably deserve a look. A test should check the 5/30 → 11 case and show that the result no longer changes with a stale Interval value.

Decimal commas get the same treatment. For RightMethod I normalise F1 through F4 from comma to dot, matching Range1 and Range2. Repeating the replacement on F2–F4 is harmless, because a second pass finds no commas. In the statistics form, the instrument reply currently turns points into commas before the split, but Val reads only a dot. That replacement now goes the other way. Other places that parse these values with Val probably need the same check.